The plugin's hazard picker is driven through a bow-tie view whose members cannot be called by any readable name, so the code does not build or cannot be maintained. The picker should list the hazards, restore the previous selection, and report which hazards are checked.

This file fills bowTieView with the hazards. If any hazard was picked before, it clears the view's selection and reselects those entities. Later it reads back the checked hazards and stores their Guids in lastSelectedHazardGuids. All three steps go through members with unclear hex-like names that nothing in the project defines. I am adding a small BowTieView control built on a CheckedListBox. It has AddButtons<T>, ClearSelection, SelectEntities and Selected<T>. I keep the call shape the same (a generic add of an Entity array, clear, then select an IEnumerable, then a typed read of the selection), so this file only needs renamed calls and its logic stays the same.

Edge cases: SelectEntities matches by set membership, so entities not in the list are simply ignored. Selected<Hazard> returns checked items in list order. Because ItemCheck fires before the state changes, the SelectionChanged event has to be raised after it. Other files also need unused aliases removed and the DateTimeOffsetPicker namespace pointed at ActionEnumeration. A test should check that reopening the picker restores the earlier checked hazards and that Selected returns only the checked ones.